The admission helpers still call the old UMKB knowledge-base API: the field, service-model and connected-services types, and the `Repair` modeling call. The rest of the application now uses the GARDELIA names and namespaces, so these helpers no longer build against it. Bring them in line without changing what they write to the knowledge base.

Two further problems need fixing. A service link created for a user holds no record of which user owns it, so owner-based lookups fail. Callers also need a way, from the same static helpers, to prepare a user for a newly connected service: issue a new confirmation code and send the email.

This static helper class in ValnoVo.AdmissionTools is built on the UMKB layer. `AddServiceToUser`, `DeviceCheck` and `RemoveServicesFromUser` build lists of `FieldsUMKB` commands and send them through `Repair.ModelinglUMKB`, and `UpdateUserPasswordPrepareFields` returns a single `FieldsUMKB` command. Service models are `UMKBServiceModel`, and connected services come from `ConnectedUMKBServices` and `UMKBServiceMethods`. The usings import bare `ApplicationsValues` and `Configuration` namespaces. The knowledge-base layer now exposes GARDELIA equivalents. `Configuration` is a static partial class in the global namespace, and `Repair` is nested inside it with a `ModelinglGARDELIA` method. `ValuesLimits` lives under `ValnoVo.AdmissionTools.ApplicationsValues`. That mismatch is the main reason this file breaks.

For the rename I keep every command exactly as it is. Actions, models, libs (905, 101, 146), levels, `csv_id` values and the user 1000403 stay untouched; only the type and method names change. `using Configuration` has to become `using static Configuration`, because `Configuration` is now a class rather than a namespace. With that in place, `Repair.ModelinglGARDELIA` resolves through the nested class without rewriting every call site. The MD5 hash for passwords now comes from `UtilsControllers.GetMD5` instead of `Admission.GetMD5`. I'll check that it produces the same hash, since stored `pass` values and cached `userCore.pass` must keep matching.

The functional gap is in `AddServiceToUser`. It builds the `Padlock` with the id returned by modeling, the application, the status and the default limits, but it never sets `userid`. Anything that resolves a service link back to its owner from the cached `UserService` entries gets nothing. I'll set `userid` to a `LibId` with lib 902 and the user's id. That matches the `lib_a = "902"` / `id_a` pair written to the knowledge base in the same call. It also matches what the new modeling-backed write repository does, so both paths fill `userid` the same way.

I could move these static methods over to the new repository and use-case classes right away. I won't. Many callers probably depend on this static API, and moving them all is a separate job. The one new entry point, `PrepareUserForNewService`, gets only a thin static wrapper. It builds an `AuthorizationUseCase` over `UserReadMySqlRepository` wrapping `UserReadCacheRepository` and delegates to it, passing the user, email, service and the `notifyPasswordDidntChange` flag. That keeps the confirmation-code and email logic in one place and does not copy it here. For this I need the `ValnoVo.Core.UseCases.Auth` and `ValnoVo.Infrastructure.Data` usings.

On edge cases, the directory rule stays as it is. A null `dir_parent_id` falls back to `service.UserDir`, and "0" skips the directory link. `AddServiceWithConnectedServicesToUserSafe` still checks `UserHasService` before adding the service itself and each connected service, and it still tolerates a null or empty connected list. `RemoveServicesFromUser` still throws when `totalerror` is non-zero. `AddServiceToUser` still reads `log[0].id` without checking for errors, and this change does not alter that. Other files that reference the UMKB names, or `Admission.GetMD5`, probably need the same rename; I'll search the project for them.

A test should confirm three things. First, the `Padlock` added by `AddServiceToUser` has `userid.lib == 902` and `userid.id` equal to the user's id. Second, the directory link is created for a null or explicit directory and skipped for "0". Third, the commands sent to modeling match the previous ones field by field. A further check should confirm that the password hash is unchanged for a known input, and that `PrepareUserForNewService` returns the use case's `Alert`.